When SOLNEZAPROXY_CERTIFICATE points to a certificate file in another directory, the proxy never finds the matching .pfx. The fallback per-port certificate under /var/www/.kestrel/https is also missed. The proxy should load certificates from the locations actually configured, whatever the working directory is.

Right now the certificate path is built with Path.GetFileNameWithoutExtension(certPath) plus ".pfx". That throws away the directory part of SOLNEZAPROXY_CERTIFICATE. So File.Exists and the X509Certificate2 load both look for a bare file name relative to the process's working directory. An absolute setting like a path under some cert folder only works by accident. The fallback string "var/www/.kestrel/https/{port}.pfx" has no leading slash, so it is also relative to the working directory, not the real /var/www tree.

I'll use Path.ChangeExtension(certPath, ".pfx") instead. It keeps the directory and swaps only the extension. It also covers a value that already ends in .pfx or has no extension at all. I'll make the fallback path absolute. Path.GetFullPath stays in place, so a relative setting still resolves against the working directory as before. A test should set the variable to a full path in a temp directory holding a .pfx and check that the certificate loads from there.